The touch button scripts check whether a string is empty by calling the UnityScript runtime helper `Extensions.get_length`. The text-wrapping helper does the same, and there it also measures a string array. These calls tie ordinary C# code to the UnityScript language library for something the language already provides. The code is harder to read, and it cannot move off that library. We want every one of these scripts to use plain C# length checks. Sending messages, setting targets and wrapping text must behave exactly as they do now.

Today `TouchButtonTwoMaterials` sends a message in `OnTouchDown`, `OnTouchOut` and `OnTouchUp` only when a target exists, the function name has a nonzero length and, for `OnTouchOut` and `OnTouchUp`, a press is active. It passes the argument along when that also has a nonzero length. `SetDownTarget`, `SetOutTarget` and `SetUpTarget` look up a tagged object only when the tag has a nonzero length, so an empty tag keeps the current target. Every one of these length checks goes through `Extensions.get_length` rather than C#'s own `Length`. The other touch button scripts and the wrapping code in `Text` follow the same pattern.

The fix is to replace each `Extensions.get_length(x)` with `x.Length`. The comparisons stay the same: `!= 0` in the buttons, and `<= limit` and `> limit` in `Text`. The loop bound over the word array becomes `words.Length`. I could add a shared null-or-empty helper, but that would only swap one wrapper for another. A direct `Length` keeps each condition readable, and the goal is for the length checks to stop using the library.

One edge case needs care. `string.Length` throws on null. I am not sure how `get_length` handles null. If it returns zero, the new code would differ for null function, argument or tag values. Serialized string fields are probably empty rather than null, but any code that calls `SetDownTarget` and its siblings with null still needs a look. This file, `TouchButtonTint`, both sprite sheet buttons, `Text` and the other affected files all need the same edit. Afterwards I will search for any remaining `get_length` calls. Tests should pin down three things. A press with an empty function name sends nothing. A press with a function name but an empty argument calls the no-argument `SendMessage`. An empty tag leaves the target unchanged. For `Text`, a short untitled string comes back as is, and an overlong word still gets its own line.